The spider misbehaves when shot at the wrong moment. A second hit while it is already down shortens its stay down. It still reacts to bullets after it has died. When Jon dies while the spider is down or dropping, it does not reset cleanly and stay up. Each of these should be fixed.

Right now `takeHitSpidey` plays the hit sound, stops `attackJon_c` and starts `getHit_c`, with no guard at all. Because nothing stops a `getHit_c` that is already running, a second hit starts a second copy alongside the first. The earlier copy probably finishes its wait and brings the spider back up too soon. Nothing checks `health` either, so a dead spider still plays the hit sound and restarts the routine. The reset path, which sets `health = 100` and stops `attackJon_c`, leaves `getHit_c` and `coverDiamond` running. A pending one can then move the spider again after Jon dies.

My plan is to return early from `takeHitSpidey` when `health <= 0`. Before starting `getHit_c`, I stop any copy that is already running, so each hit restarts the full wait. In the reset, I also stop `getHit_c` and `coverDiamond`. A test should cover several cases. It should check that a hit while the spider is down keeps it down for its whole wait. It should check that a death while the spider is down, and a death while it is dropping, each leave it at `topPos` with its trigger inactive. Finally, it should check that a hit after death does nothing and `health` stays 0.